Most buttons in the elective lesson (選択授業) window do nothing when clicked. Users cannot close it, edit a group's name and slot count, add a group, delete groups, copy a group's settings and paste them onto another, jump to a group, or step to the next or previous group. Undo and redo, the mark window, sorting, colour, the unset-item check, ID setting and resetting the window size are also dead. Each should work as its counterpart does in the lesson and elective list windows, with proper undo steps, so electives can be edited from this window.

The window already paints itself and follows grid scrolling, and sibling code handles mouse placement and the teacher combo. I can find no Click handlers for Command1, the _Command3 and _Command4 arrays, or Command5 to Command12, so those buttons do nothing. I need one handler per button, or per array with a Handles list that reads the index from sender.Tag, which is how the lesson window handles its own Command4 array.

Every edit that changes a group follows the house pattern. It increments TesuCNT and ItteCount, sets gintUpdateFlg, and calls sItteS(SNo) before it touches Sentaku(SNo), so that sItteModosi can undo it. 変更 takes that step before it opens frmSName with gintSNameSFlg = 1 and the name fields copied into the globals. This relies on frmSName taking the step back on cancel, which I still need to confirm. For 追加登録 I call frmSentakuA's existing Command2_Click and do not write a second registration path. Two routes would soon differ.

Several cases need care. 全複写 stores a clone in wkSENTAKU and enables 全貼付, which starts disabled. 全貼付 replaces the group with a clone but restores intNum afterwards, as a paste does in the list window, and then calls sJSSETALL(True). For delete, I set SelSentaku so the shown group starts ticked, and I save gintSJyugyo before the dialog because ReNumSJyugyo needs the old count. After a sort, intNum still holds the numbers from before the sort, so I find the entry whose intNum equals SNo to follow the shown group before renumbering. The colour button records an undo step only if comColorSetl returned a different value, so a cancelled dialog leaves no empty step.

Navigation wraps. Next and previous move SNo by one, wrap between 1 and gintSJyugyo, and set ComboS.SelectedIndex so that the existing selection handler repaints. They exit early when there are no groups. The unset check starts after the current group, treats SNo below 1 as 0, and wraps with Mod. With no groups the loop never runs, so the Mod never divides by zero, and the "no unset items" message shows. Its test matches sJSoutALL: class, room, subject or teacher is zero. Undo and redo each use a static flag to block re-entry and do nothing while gintDAME > 0. The ID button sets giJIDJS = 1 and passes the shown group in giJIDSS, clamped to 0. Jump opens frmSSelect and leaves it to set ComboS.

The size reset sets the width to 527 and the height to 380 divided by GSngSysFntHRatio. It converts the column widths 980, 1080, 1080, 900, 900 and 460 from their 15-per-pixel units, sets period columns 8 to 39 to 23 scaled by the font ratio, and then saves at once with sSaveRegS so the next open uses the defaults. These are the sizes sGetRegS starts from.

Tests should cover these points. Next on the last group goes to group 1, and previous on group 1 goes to the last. A paste keeps the target's intNum and undoes in one step. A cancelled colour dialog leaves TesuCNT unchanged. After a sort, the same group stays shown. The unset check finds the first incomplete group after the current one, wrapping round. Deleting the shown group renumbers correctly from the count before deletion. 全貼付 is enabled only after a copy.